If a TweenerSession's OnFinished listener calls Play on the same session, the restart is lost. The session then shows as not started, and the new tweens are thrown away. Replaying from a finish callback is a natural way to chain or loop a session, so the new run should survive.

Right now, completing a session sets _isCompleted, invokes OnFinished, then clears tweens and sets _isStarted to false. A listener that calls Play inside OnFinished sets up a fresh run. Control then returns to the completion code, which clears that run's tweens and marks the session as not started. The restart is wiped out by the teardown of the run that just ended. The fix is ordering: do the teardown (clearing tweens, resetting _isStarted) first, and invoke OnFinished last, so anything the listener starts is left alone. I'd rather reorder than add a guard flag or defer the Play, because the listener should see the session in its finished, reset state anyway. I'll leave a comment explaining why the invoke comes last. One thing still needs a look: anything in OnFinished that reads tweens will now find it empty.

For the test, I'll create a LocalMoveX tween whose OnFinished listener calls Play on the same session. I'll run the engine past the tween's end and assert that _isStarted is true. Under the current order that assertion fails.